Every test class in the game's end-to-end suite repeats the same plumbing. Each one collects logged exceptions with its own subscription to FrameDriver.ExceptionLogged. Each one loops TestGame.Press to press a key several times. Some reach level setup through TitleScreens, others through dialog helpers. The copies are starting to drift, and the subscriptions are never removed, so errors from one test can bleed into later ones. I want one shared way to get the errors logged during the current test, press an action a given number of times, and set up a level. Test bodies should only describe the journey they check.

Right now TitleTests has its own static Errors() helper. It creates a list and adds it to FrameDriver.ExceptionLogged. Each test calls it near the start and finishes with Assert.Empty(errors). The handler is never removed, so the lists live on for the whole run, and any exception raised before the call is missed. The Down helper is a loop of TestGame.Press("UIVertical", -1), and the continue test reaches level setup through TitleScreens.Level. The same Errors() copy sits in SceneChangeTests and ShopAndBonusTests. OptionTests subscribes in its constructor and unsubscribes in Dispose, which is another pattern again.

The real need is for error capture to belong to the test host and not to each class. The host knows when a test starts. It can clear a single collection at boot and expose it as TestGame.Errors. Then every test asserts against the same thing, the window starts at boot, and nothing leaks from one test into the next. That fits how the tests already begin, with TestGame.Boot or TitleScreens.Open. I still need to check that TitleScreens.Open goes through the same boot path, so the collection gets reset there too.

A mechanical alternative is to fix each local helper, for example by giving all of them the IDisposable shape OptionTests uses. That keeps the copies and adds still more ceremony. Putting capture behind TestGame also widens what it catches. Errors thrown during boot or inside the setup lambda passed to Open were invisible before and will now fail the test. That is the intent, but a test that was quietly hiding a setup exception could start failing, and that would be a real finding rather than a regression.

For pressing, TestGame.Press will take a repeat count, so Down becomes a one-line call and ShopAndBonusTests forwards its times argument. Level setup moves to TestGame.Level, so the continue test and SceneChangeTests use one entry point. SceneChangeTests also stops calling TitleScreens.Wire directly before its return-to-title test. Whatever that call set up has to happen somewhere shared now, and that needs a look. OptionTests moves from Dialogs.Selected and Dialogs.Answer to TestGame equivalents, and from its private Restart to TestGame.Restart. The System.Collections.Generic imports go away once no local lists remain.

The edge cases are in the counts and ordering. Press with times must still step frames between presses exactly as the old loop did, so menu cursors move once per press. Errors must be reset before the setup lambda runs, so setup failures count. A test that never boots should not see a previous test's errors. I also notice the shop test's "yes" press on the confirm dialog really needs a leftward horizontal input. That gets corrected alongside this work, since the old call passed no value and so pressed with the default of 1.

The existing tests are the checks here. The credits-and-quit test, continue-newest-save test, horror-face test and new-game difficulty test in TitleTests should keep passing with Assert.Empty(TestGame.Errors) at the end. The menu navigation that relies on Down(5) must still land on the same item. It would help to also check that an exception thrown during a title setup lambda now shows up in TestGame.Errors.